The throw-input script, like the ball script next to it, is full of locals that are declared on one line and assigned on the next. Examples are the global-objects lookup in Update, the touch delta, the gauge power and spin, the camera rect width, the panel children and the loaded ball texture. This adds noise and makes the code harder to read and review. I want each of these locals declared where its value is first assigned, so the scripts read more cleanly. Gameplay, input handling, gauge animation and texture loading must behave exactly as they do now.

Right now several methods in InputThrowScript use a two-step pattern. A local such as `GlobalObjects globalObjects`, `Vector2 d`, `float power`, `float spin`, `float size`, `GameObject childObject` or `Texture2D texture` is declared on one line, and its only initial value is assigned on a following line. In every case I want to touch, nothing comes between the declaration and the assignment except a comment or, for `power` and `spin`, the other's declaration and the `power` assignment. The variable is never read before that assignment either. So joining the two lines into one initialized declaration does not change what the code does.

The need here is readability, not a bug. Declaring a variable apart from its value makes a reader check whether something between the two lines depends on the uninitialized state. It also spreads simple logic over more lines than it needs, especially in the gauge-resize branches and the two panel-child loops. In the ball-texture block, a comment sits between `Texture2D texture;` and the `Resources.Load` assignment. There I keep the comment above the now single declaration, because it explains the null check that follows, and that check stays.

I am choosing to merge the lines in place, not to rework the surrounding logic. Someone could go further: cache `cameraObject.GetComponent<Camera>()` instead of calling it twice in each gauge branch, or fold the two child loops into one helper, since they differ only in the `activeSelf` test. That would change the structure and could touch per-frame behavior. The aim is a purely mechanical cleanup, so I leave those calls and loops alone. I also keep the explicit types instead of switching to `var`, to match the style used elsewhere.

The scoping cases need a closer look. `float size` appears in both the `gaugeSmallFlag == false` branch and the else branch. Each one is its own local inside its own block, so merging them does not create a naming conflict. `childObject` is declared inside each for-loop body, and that stays the same. For `power` and `spin`, the comment about the ±0.25 range and the ×4 scaling belongs to the spin line, so it stays right above it. The spin value is still computed after power, in the same order as before.

The same kind of cleanup goes into BallScript. The replay-data local gets the same merge. In `Setup`, the `Object obj` temporary is folded into a single `as Texture2D` cast, and the null check after it still guards the texture assignment. A stray `00.0f` literal becomes `0.0f`, which is the same value. Other scripts are probably getting the same treatment, and I should check them for the same pattern rather than assume.

I do not expect new tests for a refactor like this. What matters is that the project still compiles with no new shadowing or definite-assignment warnings, and that behavior matches. A quick play-through should confirm four things: a pending scene message still pauses input, horizontal slides still register against the same screen-width fraction, the gauge still grows and shrinks at the same rate, and a missing ball texture still leaves the current texture in place.